Watching a reward ad currently grants a crystal amount that is hard-coded as the literal 10 in several places. The amount appears in the balance credit, the on-screen item popup and the "获得宝珠…个了哟！" message, for both the case 0 and case 1 reward paths. The reward amount should come from the game's shared configuration. That way it can be tuned in one place, and the credit, popup and message always agree.

In AdsToGiveItemManager the reward switch handles cases 0 and 1 identically. Each calls SaveLoad.MaterialData.AddCristal(10), spawns a CRISTAL item through ItemManager.getInstance().createItem with 10, and builds msg by concatenating 10 into the Chinese text. That is six copies of the same magic number. If someone retunes the ad reward and misses one copy, the player's balance and what the UI claims will diverge.

I'll route all six uses through a single movie-reward constant in GameConst, alongside the other tunables, named MOVIE_CRISTAL. A local constant in this class would only fix it here, and the value is a game-balance setting. That constant has to exist in GameConst with value 10, so behaviour is unchanged for now. I still need to check that GameConst is in scope and that the type fits AddCristal and createItem's count parameter (probably int). Case 2 and later cases aren't touched. A test should assert that for cases 0 and 1 the crystal balance increases by exactly GameConst.MOVIE_CRISTAL, and that the popup count and message text reflect that same value.